After clearing a VIP card's points, the list that opened the clear-points form is refreshed at once and often still shows the old points. The refreshed page should show the cleared balance, so staff can see the result without reloading by hand.

Right now the handler calls proxy.ClearPoint with a callback that only shows a message box. Then it refreshes Tag.Pager right away and closes the form. ClearPoint is asynchronous, so RefreshPage usually runs before the server has applied the clear. The grid may reload stale data, as the existing comment already says. The form close is a separate matter: closing without waiting is fine, because the callback still reports success or failure.

I'll move the refresh into the ClearPoint callback, right after the message box, and keep the null check on Tag. I'll leave Form.Close where it is. Tag is captured by the closure, so it should still point to the grid after the form closes, but I need to check that it isn't cleared on close. I'll refresh even when v is false, since the page should reflect server state either way. I'll also update the comment. A test should confirm that RefreshPage happens only after the callback fires.